The OTA update payload model is a single class that mixes the raw fields returned by the update server with the fields the client uses to decide about and apply an upgrade. The upgrade-related properties should live in one documented place, so the update-check code is easier to read and maintain.

Today OtaData in this file declares several JSON-mapped properties: createTime, platform, region, stVersionId and locales. It also declares fileSize, hasUpdate, policyId, updateDesc, versionCode and downloadUrl. Another file already opens an OtaData class in the same WakeOnLanClient namespace, with a summary comment (升级数据) and a commented "是否有升级" property. Two non-partial declarations of the same class cannot coexist, so both have to become partial. The upgrade-specific properties move over to that file, and this one keeps the descriptive metadata.

I am splitting the class with partial rather than creating a separate type. That way the JSON deserialization target and every caller stay on the same OtaData class. The main risk is a duplicate member. Each of the six moved properties must be declared exactly once, with its JsonProperty name unchanged: "fileSize", "hasUpdate", "policyId", "updateDesc", "versionCode", "downloadUrl". A test should deserialize a sample response and assert that all fields, on both halves, are still populated.